Populating an object from a dictionary in ObjectHelper currently sets nothing. The same helper also rejects values whose type exactly matches the requested type. Separately, formatting a value with a format pattern treats the pattern as a whole composite format string, so patterns like "yyyy-MM-dd" or "N2" don't apply. Dictionary-to-object mapping should fill public properties and fields with correctly typed values, and format patterns should format the value.

Right now the formatting branch calls string.Format(regex, value). That only works if the caller passes a full composite string like "{0:N2}". A bare pattern such as "N2" just comes back as literal text. Wrapping it as "{0:" + regex + "}" makes the argument act as a format specifier, which is what callers probably expect. The dictionary mapper has several faults. GetMember is called with only SetField | SetProperty, without Public | Instance, so it probably finds no members at all. When a member is found, the value is checked against DeclaringType, which is the target's own class, and not against the member's type. Finally, CreateFrom uses IsSubclassOf, which is false for an instance of exactly the given type. So a string value for a string property gets nulled.

I'll pass p.PropertyType and field.FieldType instead. I'll also switch the check to type.IsInstanceOfType(obj), which accepts exact matches, subclasses and interface implementations. The doc comment needs to say that. One thing to watch: obj.GetType() in the old check would throw on a null obj, while IsInstanceOfType(null) is false, so a null now gives null. Value types are boxed, so an int value matches an int property. Tests should pin exact-type matching, subclass and interface matching, a mismatched type giving null, and the mapper setting both a public property and a public field. They should also check that a pattern like "N2" formats the number.